The connection's JSON messages carry DocumentPatch and DocumentTableResync as base64 of their binary form, but each type has its own hand-written converter with the same encode/decode logic. Adding another binary object to the JSON protocol would mean writing yet another near-identical converter. I want one shared way to carry any such object as base64, so the two existing types and future ones are handled the same way.

Right now SilvervineConnection builds its JsonSerializer with a DocumentPatchConverter and a DocumentTableResyncConverter, plus the Timestamp field converter. Both document converters probably do the same thing: serialize the value with a BinaryWriterForCpp, base64 the bytes on write, and on read decode the string and construct the object from a BinaryReaderForCpp. The only real difference is how each type is built from the reader. So I'm replacing them with one generic Base64BinaryConverter<T>, constrained to class and ISerializable, that takes a Func<BinaryReaderForCpp, T>. The serializer is then set up with two instances, one using the DocumentPatch reader constructor and one using the DocumentTableResync one. A lambda keeps the converter generic without reflection over constructors. The header comment should name the new converter too.

For edge cases, a null value writes JSON null, and a null token reads back as null, which the class constraint allows. On the write side the writer is disposed before the stream is read with ToArray, so buffered bytes should already be flushed. The old converter files probably become unused and need removing, and anything else that still refers to them needs a look. A test should round-trip a DocumentPatch and a DocumentTableResync through the serializer, comparing bytes or fields, and cover the null case in both directions.